External buildings need an instant-finish boost and a buyable that can be priced and undone like other objects. Today a building only knows its slot id, not the slot itself. Undo code and the UI need the actual slot, and a way to capture the building's state so a boosted or bought building can be rolled back.

Today ExternalBuilding carries a nullable SlotId and nothing more about where it stands. The shop now prices an InstantExternalBuilding boost, and the construction wrapper keeps buyables for external buildings, including a "buying" building made with SlotId set to null. Both need the slot object for display and for rollback. I am adding a MainSlot getter that resolves SlotId through UserReadGuard.Current.ExternalBuildings.GetSlotById. I mark it JsonSkip so it is not serialized next to SlotId. A building in storage, or a not-yet-built one with no slot, returns null.

I am also adding GetUndoState, which wraps the building and its MainSlot in an ExternalBuildingUndoState. I look the slot up at call time instead of caching a reference. That keeps SlotId the single source of truth, but it means a read guard must be open on the calling thread whenever SlotId is set, which callers probably already have. Tests should cover three things: MainSlot returns null when SlotId is null, it returns the matching slot when SlotId is set, and the undo state records that slot.